Undo on the whiteboard does not work for most actions. After drawing or erasing ink, dragging, resizing or rotating a shape, or editing it in the property panel, Undo brings back the state after the action, so nothing seems to happen. Bring Forward jumps a shape to the very top instead of one step up, and other participants never see layer-order changes. Pasted or exported images lose their transparency. After a remote update, dragging a shape can act on stale data. Each action should undo to the exact prior state, and layering, transparency and remote edits should behave correctly.

Every editing path calls PushUndo after it has already changed the board. PushUndo stores BuildSnapshotJson, and that reads the current elements and StrokesToBase64 at that moment. So the entry pushed after a pen stroke already holds the new stroke, the entry pushed when a drag ends already holds the moved position, and the property panel's apply pushes after it writes X, Y, size and rotation. Undoing such an entry restores what is already on screen. This is a problem of timing, not of the undo stack itself.

Each case needs its own fix. In the property panel apply, the values come from text boxes and are written in one place, so I can move PushUndo before the assignments. Element drags and handle drags are different: by the time the mouse comes up, the model has been changing the whole time. Those handlers already keep _origX, _origY and, for handles, _origW, _origH and _origRot. At release I save the current geometry, put the original values back, call PushUndo, and then restore the current values before broadcasting element_update. I could push at mouse-down instead, but that would leave an entry even for a click that moves nothing. Restoring the values briefly keeps the single release point.

Ink is the hard case. StrokeCollected and the eraser removals in StrokesChanged only fire after the collection has changed, and there is no earlier hook. I will keep a field with the ink as it was before the last change, and a second, nullable field that BuildSnapshotJson uses in place of StrokesToBase64 when it is set. A new helper reads the current ink, sets the override to the previous ink, calls PushUndo inside try/finally so the override is always cleared, and then records the current ink as the new baseline. The baseline must also follow changes that are not local: stroke changes applied while _applyingRemote is true should update it, and so should the point where a new stroke collection is loaded and the handler reattached. Otherwise the next local undo would bring back ink from an older state. Non-ink undo entries still read the live strokes because the override is null.

Bring Forward currently removes the visual and appends it to ElementLayer.Children, which sends it to the top no matter how many shapes lie between. After the list swap, the element at _elements[idx] is the one it now covers, so I will insert the visual right after that element's visual. This assumes the child order follows _elements, which is probably true. Both layer buttons broadcast element_update, but that message carries one element and says nothing about order, so peers never reorder. Sending a full snapshot fixes this.

The PNG helper converts to Bgr32, which drops the alpha channel. Converting to Bgra32 keeps the old reason for converting, which is to avoid indexed encoding, and keeps transparency. When a remote element_update arrives, the list entry is replaced with a new object, but the visual's Tag still points to the old one. The mouse handlers probably read the element from Tag, so later drags would change a detached object. I will set Tag to the new element when its UI exists.

Tests should check that undo after a stroke, an erase, a drag, a handle resize or rotate, and a property apply restores the exact prior geometry or ink. They should also check that ink received from a peer is not undone by a later local undo, that Bring Forward among three shapes moves only one step, that peers see the new order, and that a transparent image survives encoding with its alpha.